Reading and writing single elements of space-separated array values is unreliable. When several values come from one variable, the read always starts from the first element, whatever the requested start index is. Writing one element corrupts the string when the new value's length differs from the old one. It also throws, yet still reports success, when the element is missing. The summary describes the index as 1-based, but the method behaves as 0-based. Reads should return the requested elements. Writes should replace exactly one element and report failure when they cannot. The docs should match the behaviour.

On the read side, when multiple data arrive in one variable, the loop runs nStart from iFrom to iFrom + iCount. It slices strData1 with its own cursor, idx1, which starts at 0 and has nothing to do with nStart. So asking for elements starting at iFrom = 2 still yields elements 0, 1, and so on. After the last token, idx2 is -1, which sets idx1 back to 0, so overrunning the string silently wraps to the start. I want each slot filled by index. GetArrayIndexedData(strData1, nStart) already expresses "element nStart of a space-separated string", so I'll call it instead of keeping a second hand-rolled tokenizer. I still need to check how it handles an out-of-range index.

In SetVariable(sVariableID, nArrayIndex, sValue), the loop stops at i == nArrayIndex - 1 and rewrites the text after the (i+1)-th space. So nArrayIndex 1 is the second element, and indexing is really 0-based. The other branch writes the first element. The summary claims 1-based, so I'll correct it to match GetCurrentValue's 0-based indexing rather than change behaviour that callers may rely on.

The rebuild is the real bug. The tail is taken from iIndex1 + sValue.Length + 1, which is only right if the new value is exactly as long as the old one. Shorter values leave debris, and longer ones eat into the next element. I'll find the following space and keep everything from there, or nothing if the element is last. The first-element path is broken too, with its odd iIndex1 + sValue.Length - 1 offset, which is only right for a one-character value. There I'll keep from the first space onward, or nothing for a single-element value, where iIndex1 is -1. If the needed space is missing, the element doesn't exist. IndexOf then returns -1, so I'll return false instead of slicing garbage. Exceptions are reported via productTalkHandler and now return false too, so callers can tell the write failed.

Tests should check several cases. A read starting at a nonzero iFrom should return the right elements. Writing a shorter and a longer value into a middle element and the last element should leave its neighbours intact. Writing the first element of a one-element value should work. Writing past the last present element should return false.